The record panel's `recordTab` is typed as `AirShipManager.MyClickTab`, an unrelated enum, so every use needs casts to and from int. The same happens with chat `serverPushMsg.Flags`. The tab should read as the plain index it is (0 for attack, 1 for defence), without casts.

Right now `PVPLootRecordItem` checks `(int)...recordTab == 0` to decide whether to refresh attack records via `mRobAttackRecordInfoEX` when the `RobRecordPanel` is in the foreground. The panel itself writes `recordTab = (AirShipManager.MyClickTab)0` and tests `(int)recordTab == 0` in `RefreshRecords`. Tying the tab to an airship enum is misleading, and the casts hide that it is just an index. The chat code has the same noise: `(int)serverPushMsg.Flags` is passed to `SetNewMessageStartIndex` and `jwp`, while the loop already uses `Flags` as an int directly. I plan to retype the field to a plain index, probably int, rather than add a dedicated enum. The code only ever compares against 0 and otherwise treats the value as the defence tab.

Once the field is retyped, the cast in this item's comparison becomes redundant, so I drop it. I do the same at the panel's other uses. Any other reader of `recordTab`, and anything else still bound to `MyClickTab` through it, still needs a look. Behaviour must not change: tab 0 still calls `mRobAttackRecordInfoEX`, and other values take the defence path. A test should pin both branches while the panel is foreground. It should also pin that chat start indices and `jwp` receive the same `Flags` value as before.